The diagnostics database wrapper no longer compiles against the current connection-state enumeration. It still checks the device's disconnected state under an older member name. Every place that decides whether the database can be edited or written needs to refer to the disconnected state by the enumeration's current name. This covers the Update and UpdateFromWizard guards, the state getter's fallback, the update-enabled check, the configurable check and the property-grid binding attribute. Behaviour must stay the same: edits are written to the device only while it reports disconnected.

Today this class tests `diagDeviceAccess.GetConnectionState()` against `ConnectionState.DS_CS_DISCONNECTED` in several places. Update uses it to decide whether to call SetDatabaseInfo, and otherwise returns false without writing and without a message. UpdateFromWizard does the same after `CheckValidAndConfigurable()`. The `ConnectionState` property starts from that value and keeps it if the query throws. The update-enabled check requires that state plus `databaseFiles.Count > 0` and either `databaseFiles.Dirty` or `databaseNameChanged`. The configurable check requires `IsDeviceConfigurable(false)`, that state, and that the grid is not opened in the wizard page. The database-files property also carries a `DependencyInvokeBindingAttribute` keyed on "ConnectionState" with that member.

The need is purely a naming one. The enumeration's disconnected member now goes by a single name. Across the extension, sibling classes refer to connection states through a mix of old spellings, so the references here have to follow that name. I am not changing any condition or any fallback. The getter still defaults to disconnected when the device query fails, and editing therefore stays allowed in that case.

I could try to keep the old spelling alive, for example through an alias member on the enumeration or a local constant here. That would leave two names for one state and keep the inconsistency that caused the break. A straight rename at each use site is simpler. It also has to work in the attribute, where only a compile-time constant is accepted, and a real enum member satisfies that directly. The XML summary on the class and the comments on the property and the getter mention the state by name, so I update them too and stop them pointing at a member that no longer exists.

One edge case to keep in mind is the binding attribute. The property grid probably compares the bound value against the live `ConnectionState`. This only works if the member I pass is the same one `GetConnectionState()` returns, which is why the rename must be exact rather than approximate. Other classes in the same extension appear to have the same problem with differently spelled members, and probably with stale usings as well. Those need a look in the same pass so the assembly builds as a whole. I should also check whether anything outside this class still names the old member.

A test should pin down the unchanged behaviour. Update and UpdateFromWizard should write only when the device reports disconnected, and Update should return false without writing otherwise. The `ConnectionState` getter should return disconnected when `GetConnectionState` throws. The update-enabled check should be true only when the device is disconnected, at least one file exists, and either the files are dirty or the name has changed. The configurable check should be false while the grid is opened in the wizard page or the device is not configurable, even when the device is disconnected.